When an old-format task has registry monitoring enabled, the converted task's audit settings should contain each registry report: general, patches, remote desktop, security, startup/autorun and Windows firewall. Today they probably don't. Conversions must keep what the old task asked for.

In the Version1 conversion, the miRegistry branch builds the audit set by joining six ReportFlags values with | and then adding the result to Configuration.Audit with |=. Because every operand is a ReportFlags, the joining happens on the enum before AuditType is involved. If the ReportFlags values are not distinct bits, which I suspect, the result is one merged number instead of six separate flags. AuditType keeps its flags as a list, so it would store that one value rather than the six reports. The exclusion set in the other file (LUG, DNSConfiguration, DNSResource plus RegistryAudit) has the same pattern.

The fix is to cast the first operand to AuditType. The cast binds tighter than |, so every later | goes through AuditType's own operator and each flag is added on its own. This relies on an explicit ReportFlags-to-AuditType conversion, which I still need to confirm exists. I could instead add the flags one at a time through the indexer, as the nearby lines do, but the cast keeps the expression unchanged otherwise. To test it, I also give AuditType value equality that ignores order, along with a matching hash and a None value. A test should convert a Version1 task with miRegistry set and assert that Audit equals the expected set of six registry flags.